A wrestler whose voice type the game no longer has is never flagged. The removed-voice check depends on an empty list, so it never fires. Opening the skills dialog on such a voice shows no warning, and the voice selector may misbehave. Removed voices should be recognised by their type, and the user should be warned as the dialog opens. The stored voice should be kept.

Right now IsRemovedVoice looks up a (type, voiceID) pair in the RemovedVoices dictionary. That dictionary starts empty, and its comment says the files don't hold the list, so the check always returns false. The converter doesn't use it at all. It does its own Enum.IsDefined test on src.Voice. What "removed" actually means here is a type outside the values WrestlerVoiceTypes defines. So I'll drop the dictionary and the voiceID parameter, and have IsRemovedVoice return the Enum.IsDefined test on its own. That gives one definition that every caller shares. Filling in a hand-written list isn't possible, because nothing gives us the data.

Every caller then needs updating. The converter calls the helper. The skills dialog leaves a combo box empty (index -1) for a removed type and keeps the stored type unless the user picks another. The warning moves from buttonOK_Click to load time, since warning on OK would be too late. A test should set a voice type such as 40 and check two things: a single warning mentions "Voice 2: 40", and after saving, the type is still 40.